The file-browsing code for importing .torrador sessions has confusing local names. A local variable is called ImportableFiles, which looks like the ImportableFile type and the _importableFiles field. The loop uses a bare "f", and the status helper takes a parameter named "p0". I want clear, descriptive names so the import listing is easier to read and maintain, with no change in behaviour.

In the listing routine, the result of GetFilesRecursively(dir, "*.torrador") goes into a local named ImportableFiles. Capitalised like that, it is easy to mistake for the ImportableFile type or the _importableFiles list that the loop fills. Each entry is cast to a string named f, which then feeds Path.GetFileNameWithoutExtension and imf.path. UpdateStatus takes a string p0 and writes "Status: " + p0 into OpenResultStatus.text. None of these names say what the value holds. I'll rename them to torradorFiles, filePath and status, because those describe the contents: the .torrador files found, the full path of one of them, and the status message. Same idea in the session-loading code elsewhere: drop copies like sessionFilePath = sessionFile and use the original name directly.

This is purely a rename. The cast stays, the sessionLibraryFiles null check stays, and the existsInLibrary comparison is untouched, so behaviour can't change. What matters is that every use of f, including the imf.path assignment, switches to filePath, or it won't compile. UpdateStatus is private, so renaming its parameter affects no callers. A test only needs to confirm that the import list keeps the same paths, names and existsInLibrary flags as before.